The `SelroNexService2` partial class no longer lines up with `ISelroNexService`. Some members, such as the staff-detail lookup and payment-method sorting, now live in another part of the class or are being redone there, so this file's copies collide or go stale. The staff update here also carries a name that no longer matches how callers and the interface refer to it. The aim is one clear implementation per interface member and a class that builds and satisfies the interface again.

This part of the class has three members that matter. `GetStaffDetailAsync` sends a GET with the member id and returns null for either a missing or a JSON-null response; otherwise it parses with `ParseStaffMember2`. `SortPaymentMethodsAsync` builds an array of id/sort-order objects in list order, posts it, and calls `ClearPaymentMethodCache` only after the post returns, so a failed post leaves the cache alone. `UpdateStaffAsync` posts the staff record. Other parts of the partial class are being reworked in the same pass: `RecordReceiptAsync` gets a new implementation, and several members are renamed. Members defined in more than one part of a partial class will not compile, and a stale name leaves the interface unimplemented. That is probably what goes wrong here.

I am removing the duplicated staff-detail and sort members from this file rather than renaming them to keep both. Two implementations of the same endpoint behind different names would drift apart. I still need to check that the surviving versions keep two behaviours. The first is returning null on a JSON-null response. The second is clearing the payment-method cache only after a successful post, with order preserved exactly as the list gives it. `UpdateStaffAsync` becomes `AssignStaffRoleAsync`, and its body stays as it is.

Every caller of the old name has to move over, and the interface declaration needs checking so it matches. Tests should confirm the class satisfies `ISelroNexService` and that staff detail still returns null for a JSON-null reply. They should also confirm that sorting sends entries in list order and keeps the cache when the post throws, and that the role assignment posts the same payload as before.